Decimal quantities and amounts arriving through the inbound imports (stock changes, the DCMStar sales files, inventory lot quantities) lose their third decimal place when staged. For example, 12.125 or 0.375 is not stored exactly. Weighed items and fractional quantities need three decimal places kept end to end, so these staged values should round-trip exactly.

The DCMStar staging entities declare UnitPrice, Qty, Amount, ScaleQty, OldUnitPrice, Commission, DscAmount and Tax as plain decimal properties with no precision configured. The same is true of Amount on the payment-style entity further down the file, Qtty on the inventory entity, and Quantity and Intransit on the stock change staging entity. EF Core then falls back to its default decimal mapping, which is probably decimal(18,2). So a value like 0.375 is cut to two places as it is written. The existing tests use 12.5 and 2.5, which fit in two places, which is probably why this has not been caught.

I could add a global decimal convention in the DbContext, or use HasPrecision in OnModelCreating. But I don't want to silently change every decimal column, including money columns that other code may still need to review. Marking each affected property with [Precision(18, 3)] keeps the choice next to the field it documents, and each file only needs the Microsoft.EntityFrameworkCore using. With 18,3 there is still room for 15 integer digits, one fewer than with 18,2, and values with more than three decimals will still be rounded or truncated. Whether the schema also needs a migration or a regenerated create script still needs a look. The tests should push 12.125 through the stock change import and 0.375 through SUMD11 Qty and SUMD12 Amount. They should read the column back and assert the exact decimal, and also check that the whole value 1 stays 1.